Two cross-promotion tests each spell out the same five-widget array (banner, interstitial, icon buttons, more-games list, award list) and check in a foreach loop that every widget is inactive. The list should live in one place so that tests can't drift apart when a widget is added. A failure should also report which element failed, which a plain loop doesn't do.

Right now two tests in CrossPromotionTests build an identical inline array of pManager.m_objBanner, m_objInterstitial, m_objIconButtons, m_objListMoreGame and m_objListAwardGame, then loop over it calling Assert.False(obj.activeSelf). One test calls the Show* methods with false, and the other calls them with true but still expects everything inactive. The duplication is the problem. If the manager gains a sixth widget, both arrays have to be updated by hand, and missing one leaves a test that quietly checks less than it should.

I'll pull the array into a small static helper next to the existing Entries helper. It takes the DHCrossPromotionManager and returns the GameObject[]. Each test then uses xUnit's Assert.All with a lambda that asserts the widget is inactive. Assert.All fits better than keeping the foreach because it runs over every element and names the failing index. The expected state stays the same in both tests: every widget inactive. The assertion strength should not change, only how it's expressed. Other tests that check the same widgets may also be worth moving onto the helper, but that needs a look.